Level selection and the skill shuffle display misbehave. Picking a level that the player's progress has not reached should do nothing and leave the level list open, while a reached level starts and closes it. The shuffle display should close by itself once its animation ends. Both need regression tests covering these outcomes.

The level-select test currently walks from the stage panel through the menu, chapters and level list, and enters chapter 2, but it starts with default progress. It never checks what happens when a locked level is picked. I raise progress with User.AddCurLevel(5) so chapter 2 is probably reachable. Then I pick level 2 first and assert UILevelPanel is still open, because that level should still be locked. Only then does level 1 start the stage and, after the 0.6 s wait, close the panel. The ordering matters: if the locked pick wrongly started a stage, the later assertions would be run on the wrong state.

In the skill test, UISkillShowPanel is asserted to slide its Show to y 185 and then is left alone. I add a second 0.6 s wait and assert the panel is gone, so the display cannot linger over the guide step that follows. The lock icons and the page chosen by LoadLevelByCurLevel sit in the library tests, so this file only pins the panel flow.